The test helper that waits for a specific datagram on a socket tracks an overall deadline against the wall clock and keeps recomputing the receive timeout, which makes its timing fragile and hard to reason about. It should simply give up once the socket stays quiet for the given time.

Today Awaits computes a deadline from DateTime.Now and loops while the clock is before it. After each non-matching datagram it resets s.ReceiveTimeout to the remaining milliseconds, clamped to at least 1 with Math.Max. A SocketException from the timeout is swallowed, and the method falls through to return false. The result depends on wall-clock arithmetic: a clock adjustment, or truncation to an int near the end, can cut the wait short or leave tiny 1 ms receive timeouts. On top of that, there are two exits to false, one from the loop condition and one from the exception.

I'd rather set ReceiveTimeout to ms once and keep receiving until a datagram equals the expected one. A timeout then throws SocketException, and the catch returns false. That changes the meaning to "false when ms pass with nothing", an idle timeout instead of a total budget. I'm updating the summary comment to say so. One edge case: a steady stream of unrelated datagrams keeps the helper waiting past ms. Callers that expect false probably need a look to make sure the socket does go quiet. A test should pin down both outcomes: a matching datagram sent after some noise gives true, and silence gives false after roughly ms.